Reversing currently doesn't burn fuel the way it should. Because the pedal runs from -1 to 1, a negative pedal lowers the engine stress and so under-counts or cancels consumption. Reversing should cost fuel just as driving forward does, and the tank should still stop at empty.

The fuel drain is built from csum, which averages two stresses. One is the speed ratio, |fore.speed| / fore.limit.y. The other is pedalStrss, which today is the raw cc.devs.engine.pedal. The pedal can be -1, so at full reverse it lowers csum and can cancel the speed term. With a ratio of 1 and the pedal at -1, csum is 0, so the car reverses for free. The existing comment even admits the weights only hold while the pedal is in 0..1. The fix is to take Mathf.Abs of the pedal, so stress measures how hard the pedal is pressed and ignores direction. Then csum stays in 0..1 whenever the speed ratio does. I'm keeping the equal weights and the 0.25 factor as they are. A zero limit.y still gives inf or NaN here, and I'm leaving that alone.

The test that copies this formula has to use the absolute pedal too. Beyond that, a test should hold the Vertical axis at -1 and check the level drops. It should also start from a nearly empty tank and check the level lands on 0 and not below. Finally, it should check that out-of-range axis input such as NaN or 5 is rejected, leaving the pedal at -1.